The debug console hardcodes its color markup inside the strings it writes. The error line uses one literal color and the READY banner printed by clear() uses another. I want these colors to come from shared definitions in the console class so they stay consistent and can be changed in one place.

The console writes rich-text markup straight into outputComponent.text. For errors it prefixes the line with "<color=#ff0000ff>" followed by a bold "[CMD ERROR]:" label. clear() replaces all output with a banner wrapped in "<color=#55a1ff>". Both hex values are repeated inline, and the other message types probably open their own color tags the same way. That makes the palette hard to adjust and easy to let drift. I'll replace the inline opening tags with named constants. COLOR_TAG_ERROR is for the error branch and COLOR_TAG_ALL is for the READY banner, and the explicit "</color>" closers stay where they are.

I'll keep each constant a complete opening tag, not just a hex value, so every call site keeps the same "prefix + text + </color>" shape. Those constants have to exist in the class with the same hex values. If they do, the rendered output is unchanged. COLOR_TAG_ALL may well color other lines too, and that needs a look. A test should check that clear() and an Error message produce exactly the same strings as before. It should also check that each line still closes its color tag, because unbalanced tags break Unity's rich text.